Cloning a ShadowDataItem gives a copy whose select field list, update field list and snapshot field list are the same list objects as the original's. Editing the copy's field lists therefore changes the original too. Copies should own their lists so edits stay isolated.

The clone method builds a new ShadowDataItem and assigns each property straight from this. For strings, bools and IDs that is fine. FieldListSelect, FieldListUpdate and SnapshotLastFieldList, though, are list references, so the clone and the source share one list. Any Add, Remove or Clear on the clone's list shows up in the original. That defeats the point of cloning, probably in editing or snapshot-comparison code that relies on the original staying untouched.

I'll copy each of those three lists into a new List<string> and keep null as null rather than turning it into an empty list, so callers that check for null behave the same. The items are strings, which are immutable, so a shallow copy of the list is enough. RolesThatCanUpdate is assigned the same way, and I still need to check its type. If it is a collection, it has the same sharing problem. A test should clone an item, change each of the clone's lists, and check that the original's lists are unchanged. It should also check that null lists stay null on the clone.